The core types have been regrouped under the SOLTAVIK.Helm.Core namespace, and the order engine in the Billing namespace still refers to the shared data-access helper by its old partial name, Data.HelmData. Those references probably no longer resolve, so the assembly does not build. Every order path (retrieving one order, listing orders, saving new or changed orders, and deleting) needs to reach the same connection string as before. Without that, the billing features that depend on orders cannot be used.

Each database method in this engine creates a SqlConnection and, before opening it, sets the connection string from Data.HelmData.GetInstance().GetConnStr(). The methods are GetOrder, GetOrders, Delete, and both the IsNew and IsDirty branches of the save routine. The string is read on every call and is not cached. Related classes are now referenced under Core, such as PermissionEngine, UserPrincipal, UserIdentity and the form-based gateway engine, which appears as Core.Billing. That suggests HelmData now lives under Core.Data, so the short Data.HelmData qualifier written from inside Namespace Billing probably no longer binds to it.

The change is narrow. I qualify each call site as Core.Data.HelmData and leave everything else alone. I could add an Imports at the top of the file, but a bare "Data" sits close to System.Data and invites ambiguity. Writing the full SOLTAVIK.Helm.Core.Data path would also work, but the sibling engines for AccountFormBasedPaymentGateway and its property engine use the same Core.Data prefix, so matching them keeps the codebase consistent. Behaviour must not change: the connection string is still fetched per call, and a save of an order that is neither new nor dirty still makes no database call.

Other files need the same treatment wherever they use the old short names. That includes the gateway engines, permission checks and principal casts, and I still need to search the project for leftover unqualified references. A test should confirm the project builds. It should also confirm that GetOrder, GetOrders, save (new and dirty) and Delete open connections using the configured connection string, and that saving an unchanged existing order still makes no database call.